The EJA PA service page's diagnostic reader still uses an older set of parameter-status, value-type, variable-type and event-argument names. These do not match the enumerations in the SDK type library that the service module is now built against, so the reader cannot build or run inside the new hosted module. I want the reader to describe its diagnostic parameters, counters and memory-read request and reply items using the SDK's own enumerations. Each parameter should keep its meaning, byte length and display format, so that a full read from a device still fills the page and the state notifications still reach it.

Today the reader builds its parameter list from TStatusType, TValueType and TVariableType members with VST_, VAL_ and VARTYPE_ prefixes. It raises its comm-state notifications with TAsyncStatusEventArg.ASYNC_DEV_STATE_EVENT. The eight diagnostic values (fc through tsmin) and the four error records are 4-byte items. The counters listed in par_comStack_id are 2-byte items. Three reusable items, pInfoAddr, pInfoLen and pInfoData, frame every read_memory request and reply. Dummy ParInfo objects pad the request and swallow 28 skipped reply bytes. The module that will host this reader uses SDKTYPELIBLib directly, and those old member names are not the ones its enumerations provide. So I need to translate each use onto the SDK vocabulary and bring SDKTYPELIBLib and DTMEjxEjanextService2PA into scope.

I could add a small shim enum that keeps the old names and maps them across. I'd rather not. The values go straight into ParInfo and AsyncStatusEventArgs and on toward the host, so a second naming layer would hide any mismatch instead of removing it. The page code is moving to SDK names as well, with TDlgModeType.PA1 and PA2 becoming IS_DLGMODE_EDIT, so the whole service stays on one vocabulary.

The mapping has to preserve intent, not spelling. The shared diagnostic status becomes PS_UNINITIALIZED | PS_READABLE | PS_UPDOWNLOADABLE. That is the nearest match to "initial, readable, compulsory", and the comment above it still describes the intent. The memory-read helpers lose VST_CALCULATETIME and gain PS_DIRECTMODE, keeping PS_WRITEABLE for addr and len and PS_READABLE for data. The placeholders that were VST_RESERVED or VST_ENDPARAMETER become PS_NOTEXIST, and the invalid value type becomes VALTYPE_OBJECT.

Value types follow byte length. VAL_SINGLE becomes VALTYPE_UINT32 for the 4-byte items, VAL_INTEGER becomes VALTYPE_UINT16 for the 2-byte counters and data, and VAL_BYTE becomes VALTYPE_BYTE. VARTYPE_ENUM becomes VARIABLETYPE_BITENUMERATION, because the error records carry the shared er range and each is shown as a column in the list view. VARTYPE_NORMAL becomes VARIABLETYPE_DEFAULT. For the comm-state events I'll use EVNTARG_OTHERS, since there is no obvious device-state member. The handlers on the page key off _state rather than the argument kind, but I should confirm that.

One edge case worries me. The diagnostic values keep display formats like "0.000" and "0.000000", and units Hz and degC, while being declared as an unsigned 32-bit type. Whatever converts the raw 4 bytes into EditValue and then into text has to produce the same output as before. I need to look at how ParInfo formats by value type before trusting the mapping. The ByteLength values of 4, 2, 1 and the 28-byte skip must not change, or reply unpacking goes out of step. The eight padding dummies built in the request loop must still each carry 4 bytes and an EditValue of 0.

The test should host the module on a scripted device: service-mode entry, a set of memory reads at known addresses, and one counter reply. After it clicks btnRead and pumps until the button is enabled again with nothing pending, it should check three things. Each diagnostic text box shows its formatted value, the error records appear as list-view columns, and the counters land in par_comStack_id order. It should also check that leaving service mode on disconnect still happens, and that the comm-state notifications re-enable the button.